Navigation routes, query parameter names, preference keys, remote config keys and similar identifiers are typed as raw string literals throughout the UI code. A typo or rename in one place quietly breaks navigation or settings. These names should be defined once and shared everywhere they are used.

CreateSessionPage gets its SessionFile from Shell through a QueryProperty attribute whose query key is the literal "session_file". The code that builds the navigation URI sits elsewhere, probably in a NavigationPaths helper that already exists, since view models call NavigationPaths.ToWebPage and ToRemoteHtmlPage. If that helper builds the query with its own copy of the string, the two can drift apart. When they do, Shell just never calls the setter, and the view model is never initialised. Nothing at compile time flags it. My fix is to expose the parameter names as constants in NavigationPaths and have both sides use them. QueryProperty takes an attribute argument, so the value has to be a const string, not a static readonly field.

This page is one of several. WebPage, RemoteHtmlPage and SessionDetailPage need the same treatment for their parameters. The route registrations in the app class need page constants. Preference keys, remote config keys, FCM topics and Firebase function names in the view models also want their own constant holders. The constant values must stay exactly the same as the old literals, so that stored preferences and deep links keep working. A test should build each navigation path and check that it uses the same parameter name that the target page's QueryProperty declares.